The rhythm-ball game's tests stop at the result screen after a failed run, so the restart path is never checked. Pressing "Again" should start a fresh run at the base speed, not the speed the previous run reached. Without this, a regression in restart would go unnoticed.

The existing test drives a run to failure. It checks that no revive is offered and waits for GameSharePanel to appear under sharePanelParent. It ends there. Nothing covers what the "Again" button under Panel/Bottom does, and that is where leftover state from the last run could leak: the speed the ball had built up, the brick counter, the move state. The scene keeps timeScaleN and currentTimeScaleN as fields. A restart that forgets to reset currentTimeScaleN would quietly start the new run faster than intended.

I'm extending the same test instead of writing a new one, because the failing run already leaves the game on the result screen. From there I click Again and wait for moveType to go back to 0. Then I tap GameClick and wait until currentBrick.index reaches 1, so the new run has actually started. At that point currentTimeScaleN must equal timeScaleN. I read those two through Games.Field because they are probably not public. Comparing the two fields, instead of a literal value, keeps the test tied to the configured base speed.